Test suites that need a run to start from saved player preferences each seed them in their own way. Some hand-write a PlayerPrefs JSON file with type-tagged values like "i:6", and others reset the engine and call PlayerPrefs directly. Each also keeps its own copy of the repeat-a-command helper. I want one shared way to start a run with given preferences from a plain "Key=value" string, and one shared repeat helper.

Right now the shared helper NewPrefs only makes a fresh temporary directory and returns its path. Because of that, every caller seeds preferences by itself. MatchTests and HomeTests write PlayerPrefs.json with "i:"/"f:" prefixes, so they depend on that file format. BrainMenuTests has its own Prefs helper that calls Engine.Reset, sets Application.persistentDataPath and calls PlayerPrefs.SetInt. The engine-level route seems cleaner than writing a file format, so I'll move it into NewPrefs. NewPrefs will point persistentDataPath at the new directory, reset the engine, and then parse an optional space-separated "Key=value" string. Values that parse as int go through SetInt. Everything else goes through SetFloat, parsed with the invariant culture so "2.5" does not depend on the locale. This means a float pref written without a decimal, such as "3", would be stored as an int. That is acceptable for now. I'll also move the Rep helper here as a public method.

The callers need updating. MatchTests drops its JSON writing and its "i:"/"f:" tags. HomeTests seeds NumPlayers, KillCooldown and VoteTime2 through the string. BrainMenuTests loses its Prefs helper and uses "level=94". The existing assertions already cover this. A test seeded with level=94 should show level 95, and the customized kill cooldown and player speed should still show up in the match tests.